Two online friend tests each repeat the same setup, word for word: a rival invites the logged-in player, the player accepts through the friend system, and the rival then reports reaching a score mission. The only differences are the rival's ID and the mission number. The copies could drift apart, and each new friend-mission test would need yet another copy. I want this setup written once in the test class and shared by both tests, with each test's behaviour and assertions left exactly as they are.

Both tests, AFriendsMissionProgressLightsTheFriendTabsRedDotAndPaysItsAwardOnce and the one using the "rival-runs" rival, repeat the same steps inside their using block for the Rival. They build an InviteFriendRequest aimed at UserInfo.UserID and send it with rival.Ask on InviteFriendRequest_C2S. They run FriendSystem.instance.RespondFriendInvitation_Coroutine with accept set to true for the rival's ID. Then they send an UpdateScoreMissionID with a mission ID through UpdateScoreMissionID_C2S. The first test uses "rival-award" and mission 6. The second uses "rival-runs" and mission 15.

I'll pull these steps into a private static helper on the test class. It takes the Rival, the friend ID string and the mission ID. It has to be static, or at least use no instance state, and it must call the same Run wrapper the tests call now, so the coroutine still runs to completion before the mission update goes out. The order matters: the player must accept the invite before the rival reports the mission, because the tests depend on the two already being friends. I'll keep the ID as a separate parameter rather than reading it from the Rival, because I'm not sure Rival exposes its ID in a usable form. That means the two strings passed in must match the IDs given to the Rival constructor.

In the first test, the only code inside the using block is this setup. Once it becomes one call, I can drop the braces and keep the using around that single statement. The rival is still disposed before the red-dot lookup and the Ladder click, just as it is now. In the second test, the award fetches and the EndlessScore work stay inside the braced using block, so the rival stays alive for them. The call simply replaces the inline lines.

No assertions change. The tests themselves check the refactor: both should pass exactly as before. That means the friend tab's notify dot appears in the first test, and the three award fetches and the run reporting behave unchanged in the second.